In the generated Game scene the player robot does not behave like the real game. The on-screen joystick does not reach the player. The radar camera stays at a fixed point instead of riding with the player. The player's collider does not match the robot's size or starting spot. The crosshair trigger does not act as its own trigger. The scene needs to be wired so scene tests can drive walking, turning, jumping and aiming the way a player would.

Right now the builder creates "RadarCamera" with a null parent at a fixed position 100 units up, so it never follows anyone. "Player" spawns at (0, 1, 0) with a default-sized CapsuleCollider. The walking-controls joystick only gets its "dragTouchId" set to -1 and is never given to the player. The "CrosshairTrigger" child has a trigger box but no rigidbody of its own, so it probably merges into the player's Rigidbody as a compound collider. Its trigger events and its effect on the body then belong to the player, not to CrosshairTrigger.

I will parent the radar to the player object and keep the 100-unit offset, so it moves with the player with no follow script. I will move the spawn to (0, 1.6, 8) and set the capsule height to 3.2. With the default centre, the capsule's foot then sits at ground level, and the jump test's height threshold means something. Starting 8 units ahead probably keeps the robot clear of whatever sits near the origin, but I should check. The crosshair gets a kinematic Rigidbody so it stays a separate trigger body that follows its parent. Last, I pass the joystick to the player through Set, next to the existing dragTouchId setup.

The new PlayerTests should pin this down. The Vertical then Horizontal axis input should move the player about (2.5, 0, 5) and start and stop the step audio. A "touch" drag should turn the player and keep the camera pitch within its range. A jump should lift the player above 2.6 and drain energy to 0.90.